The report builder scatters null-forgiving operators on the writer wherever it is used. In the main loop `writer.NewLine()` is called plainly and then the same writer is passed on with `writer!`, and the column and row writing helpers do the same on every call. These suppressions say nothing useful and make it harder to see where nullability really matters. They would also hide a real warning if the writer's nullability ever changed. I want the writer used without suppressions wherever the compiler already knows it is non-null. Report output must not change at all.

Today the row loop calls `writer.NewLine()` with no suppression, so at that point the compiler already treats `writer` as non-null. The next statements then pass `writer!` into `CreateColumns` and `WriteRow`. Inside those helpers, every `AddColumn`, `WriteText`, `WriteDate`, `WriteNumber` and `WriteImage` call is written as `writer!`. In `WriteRow` that covers strings, dates, integer and floating type codes, byte-array images and the fallback for other objects. The null-forgiving operator has no runtime effect. It only silences flow analysis. So each of these is either redundant or is covering for a nullable declaration that should be fixed instead.

The likely cause is that the helpers' `writer` parameter is declared non-nullable, or that the call site had a nullable local at some point. Either way the `!` stayed behind. I still need to check the parameter declarations of `CreateColumns` and `WriteRow`. If they are non-nullable, the suppressions inside them do nothing and can go. If one is declared nullable, removing the `!` would bring back warnings. In that case the right fix is to make the parameter non-nullable, not to keep suppressing at each use. I would not move the `!` into a single local assignment, because that keeps the same blind spot in a less visible place.

Since `!` does not change the emitted code, what each type code writes stays the same. That includes the choice between the `isSubTot` footer styles and the normal styles, and the `_columnCount` bookkeeping that adds a 10.71-wide column when `colNo` exceeds it. No other file needs to change. Other callers of these helpers, if any, should still be checked to confirm they pass a non-null writer. The removal does not by itself make the compiler enforce that for them.

The real check is a build with nullable warnings enabled, ideally treated as errors. It should produce no new warnings in this file. Existing tests on report output, covering header generation, subtotal rows styled as footers, images and null objects, should still pass unchanged. A small test that builds a report with a subtotal row and an image column would pin the behaviour down if none exists yet.